When the find option is set to use a regular expression and the find text is not a valid pattern (for example a lone "("), applying the grid options fails with an unhandled error. Instead, the user should get an error message that explains the bad pattern, and the search should find nothing. Valid patterns should keep working as before.

With FindUseIndex at 0, the find code in LogViewer builds a Regex straight from FindWhatList[0]. It uses IgnoreCase unless FindMatchCase is set. That constructor throws ArgumentException on a malformed pattern. Nothing here catches it, so a typo in the find box escapes and probably crashes or breaks the grid update. I will wrap only the Regex construction in a try/catch for ArgumentException. In the catch I show the exception message in a MessageBox owned by this control, titled with Application.ProductName and using the error icon. Then I return 0, which is the count of matches, so the caller sees "nothing found". I am not validating the pattern ahead of time because the constructor already validates and gives a readable message. I also keep the catch narrow so that failures in the matching loop are not hidden.

The test should do two things. First, a valid pattern like "al+pha" should return 1 from ApplyGridOption and select row 0. Second, "(" should raise exactly one dialog, which the test closes, and the call should return 0.